The UI extension components register their properties against the owner object itself rather than the driver entity the owner exposes. This includes the toggle switch, display text, slider, status button and status navigation components. Properties and events should attach to the owner's entity so they reach the right target once the SDK's property constructors expect an entity.

Today establishProperties in the toggle switch hands _owner straight to each SOLNOTECProperty constructor for the label, value, secondary, enable and visible properties. The same pattern appears in the generic UI enable/visible block, the display text lines, the slider properties and the status button and navigation helpers, where one SOLNOTECEvent is also built from _owner. The owner still keeps the Properties and Events dictionaries, but the object the property belongs to should be the entity that owner wraps, reachable as _owner.Entity. Probably the constructor signatures are changing elsewhere to take that entity type, so every call site has to follow.

I'll keep the dictionary keys and the extra constructor arguments as they are, and change only the first argument. That beats adding an overload that accepts the owner, because an overload would hide which object is really meant. The toggle switch file needs only these five edits. Other call sites, including events and the files not yet touched, still need a look so nothing keeps passing _owner. A test should check that each registered property reports _owner.Entity as its parent.